The three routines in the reflection helper that apply string parameters to an object's public fields all use a local variable with an unclear name for the field being looked up. The name says nothing about what it holds. That makes the code harder to read and review, especially since the same lookup-and-branch shape appears three times. Please give that variable a plain, descriptive name in all three places so the code reads naturally. Nothing about how parameters are parsed, applied, added, subtracted or reported should change.

Each of the three routines walks `correctParams` and does the same thing for each entry. It calls `type.GetField(Item.Key)` on the object's runtime type and keeps the result in a local named `fttlvarField`. It then branches on that variable. If it is null, it logs "not support param:" plus the key through `CysaVel.LogFact`, but only when `Debug.logger.logEnabled` is set. Otherwise it compares `FieldType.ToString()` against "System.Int32", "System.Single", "System.Double" and "System.Boolean" and writes a value back with `SetValue`. The first routine writes the parsed value directly. The second adds the parsed value to the current one from `GetValue`, and for booleans it ORs them. The third subtracts, and for booleans it ANDs the current value with the negation of the parsed one.

The problem is only the name. `fttlvarField` is unclear: the prefix carries no meaning a reader can use. It shows up in every condition and every `SetValue`/`GetValue` call, so it clutters the lines a reviewer most needs to check. A name like `field` says exactly what it is, a `FieldInfo` for the key. It is short enough that the arithmetic expressions in the add and subtract branches stay readable on one line.

I considered `fieldInfo`, but the declared type already says `FieldInfo`, and `field.FieldType` and `field.SetValue` read more cleanly. The three loops are nearly identical, which invites folding them into one helper that takes the combining operation. I am not doing that here. It would change structure and control flow in code that has no tests pinning it. The request is about readability of the existing routines, so a mechanical rename keeps the change easy to verify. The duplication can be tackled separately if it is wanted.

Because this is a pure local rename inside each method, there are no new edge cases. I do need to be thorough, though. Every occurrence must change, including the ones nested inside casts such as `(int)field.GetValue(obj)`, `(float)…` and `(double)…`, and the boolean expressions. A missed occurrence would be a compile error, not a silent bug, so the compiler catches it. I should also make sure `field` does not shadow anything in these methods or in the class. It is a local declared inside the `foreach`, so it should be fine, but I'll check the surrounding members. The comments above the lookup and the parse calls stay as they are. They cover public-only lookup, culture-dependent parsing and int wraparound, and they still describe the code accurately. The `//存储参数` comments stay too.

Nothing outside these methods refers to the local, so no other file needs to change. The public shape of the class is untouched.

For tests, the aim is to pin down that behaviour is identical. For each of the three routines, exercise an object with public int, float, double and bool fields. Check that setting writes the parsed value, that adding sums numerics and ORs booleans, and that subtracting subtracts numerics and applies AND-NOT to booleans. Also check that an unknown or non-public key is skipped while the remaining keys still apply. A field of an unsupported type should be left unchanged. These tests would pass both before and after the rename, and that is what confirms it is safe.